A few local variables in the HVAC feature helper under WelvaRo.Core.Models.Features.Helpers have misspelled names: "availibilityField", "availibleSchedule" (used twice), and "mimoutflow". They make the code harder to read and search. For example, someone looking for "availability" or "minOutdoor" won't find these spots. They also look careless next to the correctly spelled field names they hold, such as "Availability Schedule Name" and MinOutdoorFlow. Please give these locals correct, descriptive names. Behaviour must not change: the same schedules and flows should be read and assigned exactly as today.

The helper reads availability schedules and outdoor-air flows from the Idf object collection in a few places. In the airloop component loop, it looks up the component by case-insensitive name and reads its "Availability Schedule Name" into a local called availibilityField. If that is null it breaks. Otherwise it assigns the value to data.AirloopFlowSchedule and breaks. The fan coil branch and the equipment branch each read the supply fan's "Availability Schedule Name" into a local called availibleSchedule and pass it to AddOrUpdateSchedule, keyed by the HVAC zone list entry that contains the unit. Further down, MinOutdoorFlow is parsed into an out variable called mimoutflow, which then overwrites airflow.

Nothing is functionally wrong here. The problem is only the names. "availibility" and "availible" are misspellings, and "availibleSchedule" doesn't describe what it holds: it is the fan's availability schedule, not a schedule that is "available". "mimoutflow" is a garbled abbreviation of the MinOutdoorFlow property it comes from. I'll rename the airloop local to availabilityField. In both fan branches I'll use availabilitySchedule, so the same concept has the same name in both places. The parse target becomes minOutdoorFlow, matching the source property in camelCase.

I could have gone further. The duplicated lookup-and-AddOrUpdateSchedule code in the fan coil and equipment branches invites a small shared helper. The first branch also uses FirstOrDefault and indexes straight into the result, which could fail if nothing matches, and there is the existing comment about First throwing when no zone lists the unit. I'm deliberately leaving all of that alone. A pure rename is easy to review and carries no behavioural risk. Restructuring or changing null handling would deserve its own discussion and tests.

I need to check that each new name doesn't clash with anything already in scope. The two availabilitySchedule locals sit in separate if blocks, so they don't conflict with each other. I'll need to confirm that minOutdoorFlow isn't already declared in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. The existing zoneventilationFlow and totalSizingOa don't collide. These are all method locals, so nothing outside the method references them and no other file needs to change. The string keys like "Availability Schedule Name" and "Outdoor Air Schedule Name" must stay exactly as they are, since they are IDF field names and not identifiers.

For tests, behaviour should be identical. Any existing tests of the airloop, fan coil and unit equipment schedule collection should pass unchanged. If coverage is thin, a useful test would pin down three behaviours. First, an airloop component with no availability schedule leaves AirloopFlowSchedule unset. Second, a component with one gets that schedule. Third, a parseable MinOutdoorFlow overrides the AirloopFlow value for airflow. A successful build plus those checks is enough to confirm the rename is safe.